Pruning a cloned CourseDetails can race when several calls arrive at once while the setter cache is still empty. They may all fill the shared cache together. Concurrent callers should wait until the cache is fully built once and then use it consistently.

Right now the prune path checks s_settersCache.Count == 0 and, if the cache is empty, walks the CourseDetails properties named in s_pruneFields and stores a setter delegate for each one. The comment admits that concurrent calls on an empty cache may fill it at the same time. If s_settersCache is a plain dictionary, which seems likely, concurrent writes can corrupt it. Even without corruption, a second caller can see a nonzero Count before the first has finished. It then prunes with a partial cache and silently skips some fields.

I'll wrap the check and the fill in a lock on s_settersCache itself, so only one caller builds the cache and the others wait, then find Count nonzero and move on. A Lazy or a static constructor would also work, but the lock keeps the lazy fill and the existing names in place. Every later call now takes the lock as well, and the cost is small.

I should still look at where else s_settersCache is read, since reads after the lock are not synchronized. They are fine only if nothing writes to the cache once it is filled. I'll update the comment to match. A test should run many parallel prunes on a fresh cache and check that every field not in keepFields comes back null and the source course is unchanged.